IndexOf on the circular list gives wrong answers once the buffer has wrapped. It can miss items stored past the end of the backing array, and it returns a raw array slot rather than the position the indexer uses. It should find every stored item and return its logical index.

Today IndexOf runs a raw loop from _start up to _end over _items, both in the null branch and in the EqualityComparer<T>.Default branch. When the contents wrap around the end of the array, _end is probably less than _start, so the loop does not run at all, or it stops before the wrapped part. Even when the contents do not wrap, the value returned is an array slot offset by _start, not the index that this[i] expects. Callers who pass that result back to the indexer would then read the wrong element.

I will iterate logical indices from 0 to Count and read each element through this[i], which already handles the wrap, so the returned index and the indexer agree. I could add the modulo math inline, but reusing the indexer keeps the wrapping logic in one place. I cache Count in n so it is read only once. Tests should cover null and non-null items on a list that has wrapped, an item in the wrapped part, and a missing item returning the not-found value.